The grid's event plumbing keeps its subscriber lists in private delegate fields with meaningless two-letter names such as az, ba, bb and bc. To tell which field backs UnGroupColumn, UpdateGrid, UpdateCell, UpdateCellBatch, UpdateRow, UpdateRowBatch, DemandLoad or TemplatedColumnRestored, a reader has to trace every accessor by hand, and mixing them up is easy. This file also carries a using alias that isn't wanted here. The fields should have names that say which event they serve. Subscribing, unsubscribing, raising events, the "Handled" checks and the cancel results must behave exactly as they do today.

Each event in the OnEvents region follows the same pattern. A custom add/remove pair reads a private delegate field, builds a combined or reduced delegate with System.Delegate.Combine or Remove, and swaps it in with Interlocked.CompareExchange, looping until no other thread has changed the field in between. An On* method checks the field for null and invokes it. Some of these methods, such as OnUnGroupColumn, OnUpdateRow and OnUpdateRowBatch, return e.Cancel. A matching internal *Handled method reports whether anyone is subscribed. The logic is sound. The trouble is that the fields are called az, ba, bb, bc, bd, be, bf, bg, bh and bi, and nothing ties those names to the events they back.

The fix is a rename throughout. For example, az becomes sortColumnHandler, ba becomes unGroupColumnHandler, bb updateGridHandler and bc updateCellHandler, and the rest follow the same event-plus-Handler pattern. The field behind the plain EventHandler accessor becomes firstSimpleEventHandler; that name is weaker than the others, and I'd still like to check it against the event it actually serves. The same cleanup is under way in the related event code, where ad, ae, af and ag become columnSizeChangeHandler, dblClickHandler, deleteRowHandler and deleteRowBatchHandler. I'll keep the naming style consistent across those places.

I'm deliberately leaving the accessor bodies alone. I could collapse them into field-like events, which would make most of this code disappear. But that changes how the backing storage is generated and how add/remove synchronize, and that isn't what's being asked for. Keeping the CompareExchange loops exactly as they are and only swapping the identifier keeps the risk close to zero. It also keeps the on-the-wire behaviour for subscribers identical. The other event code uses plain Combine/Remove without the loop, and I'm not unifying the two styles here either.

The main place this can go wrong is consistency. Each field is used several times per event: the initial read in add, the ref argument to CompareExchange in add, the same two uses in remove, the null test and invocation in On*, and the *Handled check. Missing one leaves a reference that won't compile. Worse, a copy-paste slip could point one event's accessor at another event's field. For instance, updateCellHandler and updateCellBatchHandler sit right next to each other, so I'll check each block against the delegate type it declares. The field declarations themselves must be renamed too. They probably live in another part of this partial class, so that needs a look. I should also search for any other file that references these fields by their short names.

I'm also dropping the SR alias for Infragistics.WebUI.Shared.ResourceManager from this file's usings. Other grid code still calls SR.GetString, so SR must resolve some other way there. I still need to confirm that nothing in this file relies on the alias, and that removing it doesn't make an SR reference here ambiguous or unresolved. The other files are changing at the same time, with enum member names, a fully qualified RoleState and AddNewRow gaining ISupportRollback. They have to build together with this one, so the whole project needs to compile cleanly after the rename.

Tests should pin down behaviour, not names. For each renamed event, subscribing should make the matching *Handled method return true, and unsubscribing the same delegate should make it return false again. Raising through the On* method should invoke the handler with the grid as sender and the expected event-args type. For OnUnGroupColumn, OnUpdateRow and OnUpdateRowBatch, a handler that sets Cancel should make the method return true, and with no subscriber the method should return false. A test that subscribes to UpdateCell and checks UpdateCellBatchHandled stays false would catch a crossed field.